The bunker mover (FBunkerMover) is hard to read because its local variables have meaningless names such as num, flag, vector, vector2, vector3 and vector4. The per-frame movement, slide trigger and yaw-turning logic is nontrivial. With these names, a reader has to trace every line to work out which value is a velocity, a next position, a path length or a "turn finished" marker. Rename these locals to describe what they hold, so the movement and rotation code can be understood and maintained. Behaviour must not change.

The mover runs a small state sequence. First it rotates toward the destination in UpdatePreMove. Then it travels in UpdateMove, with a slide that triggers near the end. Finally it rotates again in UpdatePostMove. Every step uses anonymous locals. In UpdateMove, vector is the direction scaled by moveSpeed, so it is really a velocity. vector2 is the position for the next frame, and vector3 is that position minus moveDestination with y flattened. num is the straight-line distance from moveStartPoint to moveDestination, and vector4 is how far the next position is from the start. In the two rotate methods, num is the working yaw and flag records that the yaw was clamped onto moveDesiredYaw. Nothing here is wrong, but the names hide what the code means.

I want to rename the locals to match what they hold and leave every expression alone. In UpdateMove they become velocity, nextPosition, toDestination, pathLength and travelled. In both rotate methods they become yaw and turnDone. In the direction setup, vector becomes toDestination. In DropToSurface, the saved copy becomes originalPosition, because the code writes it back when the raycast finds nothing. In the offline AI branch, the multiplier num becomes speed. It is fixed at 1, but it still scales the rotate and move speeds and divides slideDuration, and the name speed says what it does.

I could also fold the copy-pasted turn logic in UpdatePreMove and UpdatePostMove into one helper. They differ in which rotate speed they use. They also differ in how they write the transform: pre-move copies eulerAngles, sets y and assigns it back, while post-move builds a new Vector3 from the current x and z. I am keeping this a pure rename. That keeps the review trivial and leaves both write paths exactly as they are. A helper can come later if it is wanted.

Some edge cases need care so the rename cannot change meaning. Inside UpdateMove, toDestination is nextPosition minus moveDestination, so it points from the destination back to the next position. The slide check uses only its magnitude, so the direction does not matter. The y component is still zeroed before that check. In the setup method, the other toDestination goes the opposite way: moveDestination minus the controller's position. It feeds Quaternion.LookRotation, and the zero-vector guard stays in front of it. The two are separate locals in different methods, so using the same name causes no clash.

DropToSurface takes testPosition by ref, adds Vector3.up * 3 to it, and restores it from originalPosition on a miss. I must keep the name of the ref parameter and the ref call site in UpdateMove working. The caller now passes nextPosition by ref and then assigns it to the transform. The slideType < 0 guard and the travelled.magnitude >= pathLength test keep the same operators.

All of these are method-local, so no other file should need changes. I still need to check the whole class for any lambdas or nested scopes that could collide with the new names. Since behaviour is unchanged, tests should pin down the existing behaviour rather than anything new. For a bunker switch, the pre-move turn should end exactly on moveDesiredYaw and then call OnPreMoveEnd. The slide should begin once the flattened distance left is below moveSpeed * slideDuration. The mover should snap onto moveDestination when the distance travelled reaches the path length. DropToSurface should return the original height when no floor is hit. The same frames should give identical positions and yaws before and after the rename.